Two problems in game action handling. First, the scoreboard notification sent from this handler leaves CurrentGamesetState at whatever translation produced, while OnScoreboardChanged fills it in from the current set. Clients get a stale or default set state. Second, when an action already in the updated-actions list is flagged again, the list keeps the old instance instead of the latest one. Both should match current state.

In this handler the scoreboard is translated from _sharedValue.GameScore.Scoreboard and gets CurrentGamesetNumber set. CurrentGamesetState is left as Translate produced it. OnScoreboardChanged fills that state in, so subscribers see different set states depending on which path fired. I'll look up Gamesets[CurrentGamesetNumber].State and translate it to Models.GamesetState, the same way OnScoreboardChanged does. Set number zero means no set has begun and has no entry in Gamesets, so I guard on a non-zero number and leave the state alone then. Indexing without that guard would probably throw before the first set starts.

In the flagged-action branch, _updatedGameActions only gets an entry when no item with the same Id exists. A re-flagged action is dropped, so later consumers see the flags from the first time. I'll keep the add for new Ids. For an existing Id I'll replace the entry at its FindIndex position, so list order stays the same and no duplicate is added. The unflagged else branch stays as it is.

Tests should check three things:
- After the set begins, the notified scoreboard carries the current set's state.
- With set number zero it doesn't throw.
- A second flagged update for the same Id replaces the stored instance and the list length stays the same.